The Create factory for card menu options stores the freshly loaded prefab in a local called "obj". That name tells a reader nothing about what the variable holds. The local should have a descriptive name so the factory reads clearly, with no change in behaviour.

Create loads the card option prefab through ResourcesManager.PrefabLoader using the CardOption_Prefab ID. It initialises the result with a Content built from the text and the optional GameObject, passing false. If an action is given, it subscribes a lambda to onTap, then returns the instance. The only problem is readability: the local "obj" is generic, and "cardOption" matches the type and says what the variable is.

I'm keeping this to a pure rename inside the method body. The signature, the null-action guard and the wrapping lambda stay exactly as they are, so the doc comment about null actions still holds. Because the variable is local, nothing else in the project needs to change. Existing tests of Create, if there are any, should pass unchanged. A test worth having would check that a non-null action fires when tapped and a null action leaves onTap alone.